In character creation, choosing a female preset and then changing the hair colour does not work as it should. The avatar and the edited model should take the values the chosen preset holds (face, hair, age, height, hair and skin colour, from system/character_preset.txt). On the detail page, dragging the hair colour's value slider should set the hair to exactly the colour given by the hue, saturation and value sliders. Today the colour sliders do not cover the range the colour code expects. This job from the title needs an end-to-end test so it stays working.

The menu builder creates every multi-slider window through CreateSliders, which always passes -100 and 100 to CharacterCreateUtil.InitSliders. That suits the body and hair-adjust sliders. The colour code reads these sliders differently: SelectColorSlider and the random colours in CharacterCreateUtil divide by 360. So a hue, saturation or value slider can go negative and never reach the top of its range, and dragging it cannot give the intended colour. The colour windows are also built with a literal count of 3, which may not match the number of colour slider types the handlers index.

I will give CreateSliders optional min and max parameters that default to -100 and 100, so every existing caller keeps its range. The skin, hair, hair sub and hair shade-add colour windows will pass 0 and 360, with a short note on why. Skin, hair and hair sub will size their windows from CharacterCreateColorSliderType.Max instead of 3. A separate builder for colour windows would also work, but it would copy the view set-up for one differing pair of numbers.

The preset path in CharacterCreateMain needs care too. Teardown destroys only _currentPresetModels, so preset models built for the other gender probably leak. Choosing a gender may also leave _currentPresetModels pointing at the wrong set. I will keep every preset model in a per-gender array, point _currentPresetModels at the chosen gender's set when the gender is picked, and destroy all of them in teardown.

The test signs in, waits for the gender page, and clicks through female, preset 2, the first mode and the pages to the hair colour detail. It then checks four things. The avatar holds the preset's face, hair, age, height, hair colour and skin colour. The base model's face, hair colour and age match the preset. Dragging the value slider's thumb changes the hair colour. The new RGB equals SetHSV of the three slider values divided by 360. Comparing only r, g and b avoids failing on alpha.